Game services in this build can never sign a player in, and cloud save does nothing. Every sign-in is refused, isAuthenticated stays false, the achievements and leaderboard screens never open, and every save, restore or saved-game-info request reports failure at once. So a player's progress is never kept beyond the device. The sign-in should go through Unity's social platform. Once signed in, the player's data should be saved, restored and offered back on a later start. When nobody is signed in, the game should keep behaving as it does today.

Right now GameServices.SignIn sets isAuthenticated to false, raises OnAuthenticate(false), then OnFinish, and that is all. Initialize forces the same false state. SavedGameManager answers each of GetSavedGameInfo, RestoreGameData and SaveGameData with a failure event and a debug log about not being connected. Callers such as GameState, HelpUI.RestoreGame and FBFriendProgress were written for a working backend, so they follow their failure paths all the time. The sign-in test for this area only pins down that nothing is ever granted.

The fix is to run SignIn through Social.localUser.Authenticate. Inside the callback I set isAuthenticated from the result, raise OnAuthenticate with it, and load achievements when signed in and GameParameters asks for them. OnFinish is still raised last, so GameState keeps unpausing the preloader it paused. Initialize reads Social.localUser.authenticated. ShowAchievements and ShowLeaderboard call the Social UI only when signed in. SavedGameManager keeps a PlayerData snapshot, serialised with SimpleSerializer, in the platform's saved-game store, along with score and highest completed level. The events keep their meaning: success for the info request when connected, and for restore and save when connected and data is found or written. The file headers need rewriting, because they still say no sign-in is ever granted.

I prefer this to adding a game-specific server. The existing IsConnected check and the event-driven callers already fit a platform store, so nothing upstream needs to change shape. The social platform has no sign-out, so SignOut only drops this layer's own state, and I say so in a comment.

There are edge cases. A refused sign-in must still raise OnFinish, or the preloader stays paused. Restore with no connection must still fall back to the prefs backup, or ask the player to sign in when there is no backup. The first save, and only when it succeeds, should set hasCheckedSavedGame, so the past-save check does not repeat. The rank panel's fetch should still never start when nobody is signed in. That comment now blames the missing sign-in, not a missing server. In StartTests the isAuthenticated assertion has to go, because the value now comes from the platform rather than being fixed false.

I'm merging the old refused-sign-in test and the restore-without-connection test into one scenario. It checks that the preloader hears PausePreloader and then UnpausePreloader. It checks that the first tap on the help window's login button shows no dialog and the second shows "Could not sign in." I still need to look at HelpUI to confirm why the first tap is quiet. Finally, Recover with no backup gives the MUSTBELOGGEDIN prompt, and a prefs backup is taken once one exists.

The second test covers the signed-in path, using the test platform's hook to grant the next sign-in. After the silent sign-in 3 s past the internet check, isAuthenticated must be true. A paid stars_1000 purchase must save with the score of 300. After wiping stars and level completion, Recover plus YES must give back 1000 stars and two completed levels. After the score drops to 0, the next start must offer CONFIRMFIRSTRESTORE, and accepting it must put the score back to 300. Both tests must end with no exceptions logged. The old PlayerData round-trip test is covered by this end-to-end case, so it can go.